The joining-package editor (frmIcPackageEdit_New) has no test that saves a two-item package for a membership class, and the date-limited item path looks shaky. When the limit type is switched to a fixed date, the date picker is filled by setting its text from a date-to-string conversion. The stored limit date may therefore not be exactly one year from today. I want a test that builds a package for 金卡 with a time-voucher item and a gift item, checks each saved detail row, and confirms that a second package for the same class is refused.

Today, when cmbLimittype changes to a fixed date, the form hides the valid-days controls, sets nudValiddays to 0, and assigns dtpLimitdate.Text from GetDateTime.AddYears(1).ToString.Trim. The default ToString result depends on the culture and includes a time part. Whether a DateTimePicker parses that text back into the intended date depends on the locale, and if parsing fails the control probably keeps its old value. The limit date written to tb_card_packagedetail_new is then unpredictable, so a test that compares it to today plus one year would be flaky.

The fix is small. I assign dtpLimitdate.Value = GetDateTime.AddYears(1) directly, so no text round trip is involved. I considered formatting the string with a fixed pattern instead. Setting Value is simpler and does not depend on the picker's format at all.

The test opens the form in "N" mode and picks 金卡 in CmbClassNo. It sets cmbItemType to 工时券 and asserts that txtItemName fills itself with the same name. It adds that item with quantity 2. Then it switches to a 礼品 item named 雨伞 with limit type 指定日期. It tries quantity 0 first, which should raise "项目数量不能小于等于0！" through the answered dialog, then retries with 1. Saving through BtnOk_Click should report "保存成功!". After that I read the joined package and detail rows for fclsno '2', which I take to be 金卡's class number; that mapping still needs a check against the seed data. I expect 工时券:2:可变日期:365 for the first row, and for the gift row 指定日期 with the date formatted yyyy-MM-dd one year from GetDateTime. The 365 implies the default variable-date validity, which is worth confirming in the form.

Last, a second "N" form for the same class with one item must fail on save with "已存在会员级别为[金卡]的入会套餐,不能重复定义!". That pins down the one-joining-package-per-class rule. Rows are ordered by fitemtype so the joined string is deterministic.